Picking a rack from the context menu's list, or its single "show" entry, should take the user to the place where that rack is actually used, meaning the rack host that loads its file. Today the item is shown on its own. The "Running" list and "Select Rack File..." entries elsewhere should behave the same way.

In this context menu provider, the single item for the clicked target and the ListMenu of ISearchable entries both call ApplicationView.ShowItem. That probably just presents the searchable object itself, with nothing tying it back to where it is loaded. RackDocument is gaining FindItemForPlayer(rackFile), which returns the first RackHost2 whose GetRackFile() is non-null and equals the given file. So I'll route these clicks through ApplicationView.ShowForSource, which probably uses that lookup to resolve the source to its host. Changing ShowItem in place is the other option, but it may have callers that still want the plain behaviour, and I haven't checked them yet.

The same swap is needed in EditCommands2, for "Select Rack File..." and the "Running" list, so every entry point behaves the same. `target as ISearchable` can still be null when the target isn't searchable, so ShowForSource has to tolerate null. A rack file that no host loads gives a null lookup and needs a sensible fallback. Tests should pin down that clicking a listed rack selects the matching RackHost2, and that a null or unmatched source doesn't throw.